The asynchronous web-service clients raise their "...Completed" events with a read of the event field, a null check and then a second read to invoke it. If the last subscriber unsubscribes on another thread between those two reads, the completion callback throws a NullReferenceException on a background thread instead of quietly doing nothing. Every completion callback should behave predictably: either it notifies the subscribers present when it fires, or it does nothing. The results, error, cancelled flag and user state passed to subscribers must stay exactly as they are now.

Each OnXxxOperationCompleted method in this client does the same thing. It calls this.Validate(), checks whether the matching event (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts the arg to InvokeCompletedEventArgs, and raises the event with a new typed args object built from Results, Error, Cancelled and UserState. The comment on the Add callback says that with no subscriber the result and any error are dropped silently. That is the intended behaviour when nobody is listening.

The trouble is that the event field is read twice. The null check reads it once and the invocation reads it again. These callbacks run when an asynchronous call finishes, while callers may be adding or removing handlers on their own threads. If the last handler is removed between the check and the call, the second read gets null and the invocation throws. The caller sees an exception from a callback it has already detached from, and the "dropped silently" promise breaks. It is a small window, but it is real, and it is easy to close.

My fix is to read the event once into a local of the specific delegate type, such as AddCompletedEventHandler handler = this.AddCompleted, then test and invoke that local. Delegates are immutable, so the local cannot change under me once I hold it. I considered a lock around subscribe, unsubscribe and raise, but that means custom add/remove accessors for every event and holding a lock while running user code, which is worse. The null-conditional Invoke form would also work, but the local copy keeps the existing shape of these methods. It probably also avoids any dependency on a newer language version in this project, so I'll stay with the explicit local.

One edge case comes with the local copy. A handler removed just after the copy is taken may still get one last notification. That is the usual trade-off for this pattern, and the call is still well defined. Nothing else moves. Validate() is still called first, the cast and the constructor arguments are unchanged, and with no subscriber the callback still returns without doing anything. The comments on the Add callback about ordering in Results remain accurate, because Results is passed through untouched.

The same pattern exists in the sibling web-service clients: the RateTable client, the generic component client and the period client. Their callbacks need the identical change so every client raises completion events the same way. Some of them call base.Validate() rather than this.Validate(), or fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs. I leave those differences alone and only change how the event is read and raised. I should also search the rest of the project for any remaining place that checks a "...Completed" event and then raises it through the field again.

A deterministic test of the race itself is hard, so I would pin down the observable contract. With a subscriber attached, each async call raises its event once, with Error, Cancelled and UserState equal to those of the underlying InvokeCompletedEventArgs and the same Results array. With no subscriber, or with one detached before completion, the completion callback must not throw. A stress test that repeatedly subscribes and unsubscribes while completions fire would add some confidence without claiming to prove the race is closed.